When the host lists found objects, each one gets screen coordinates from the camera even when it sits behind a perspective camera. Those numbers are meaningless. An object behind the camera should show no screen position, so the listing does not mislead anyone reading or checking it.

Today the loop over found objects prints each object's name and world position. If a camera exists, it always appends the rounded x and y from cam.WorldToScreenPoint. With a perspective camera, a point behind the eye still projects to some x and y, but the z it returns is not positive. So the listing reports a screen spot for something that is not on screen at all. This probably matters more now that the new Credits scene has a perspective camera moving along z past objects. The check can't just drop perspective cameras, because an orthographic camera has no "behind" in the same sense. So I append the screen part only when the camera is orthographic or s.z is greater than 0.

To keep the condition on one line, I compute s up front and fall back to Vector3.zero when there is no camera. The cam check inside the condition still guards that case. The position text and the sound text stay as they are. A test should place an object behind a perspective camera and assert that its line has no "screen" part. It should also assert that an object in front of that camera, or one under an orthographic camera, still gets coordinates.